Printing the document header can crash because of how the date is produced. The date is taken from the full date-time string and cut to its first 10 characters. That only works when the current culture's format is long enough, and in some cultures it fails or prints a garbled date. The header should always print today's date cleanly, in the user's regional short date format, whatever the machine's locale.

Right now the header takes DateTime.Now.Date.ToString(), which gives the culture's full date-and-time text, and keeps Substring(0, 10) of it. The existing comment already says the risk: if that string is shorter than 10 characters, Substring throws and the print handler fails. It can also go wrong without throwing. In a culture with a short date like "1/5/2024", the first 10 characters include part of the time, so the output is a mix. The slicing assumes a fixed "yyyy.MM.dd"-style layout that nothing guarantees.

I'll use ToShortDateString(). It returns only the date, formatted by the current culture, so there is no length assumption and no leftover time. A fixed format string would also avoid the crash, but it would override the user's regional settings, which the current code seems to want to follow. Position, font, brush and the sorszam line stay as they are. Note that some short dates are longer than 10 characters, so I should check they still fit before the header text that starts at pontJobb.X + 225. A test should print the header under a few cultures (hu-HU, en-US, and one with a very short date pattern) and check that no exception is thrown and that only the date appears.